Several text helpers give wrong results. Name control should drop only a leading word "The" and not the letters "the" inside a name like "Mathews". The text-area check should reject any bad character anywhere. Date-and-time cleanup should keep a lower-case "pm", upper-cased.

Three helpers in BraneNo probably misbehave on ordinary input. NameControl likely strips "THE" wherever it occurs, so "Mathews" loses letters, when only the article "The" should go. For "The Hague" that gives "HAGU", and for "Mathews" it gives "MAWS". IsValidTextArea probably skips ahead after a carriage return, or stops early, so a stray "!" after "\r" is never checked. RemoveInvalidChar with "DATEANDTIME" probably treats lower-case letters as invalid and so drops the "pm", when it should upper-case the suffix to "PM". The fixes belong in BraneNo and I still need to check each path there.

Here I pin the behaviour down with tests. Both name cases go in one test, so the article rule and the in-word case are checked together. For text areas, "AB\r!" must return 0 and "AB\r\nCD" must return 1, so a plain CRLF line break still passes. The date case checks that "01/02/2025 10:30 pm" comes back as "01/02/2025 10:30 PM" exactly, with nothing else in the string changed.